The step-routing code in the decorations grid still reads a target cell through its old row and column members, which no longer match how the cell type exposes its coordinates, so the placement, move and target-lookup paths need to read the coordinates the new way. Behaviour must not change: the same grid slot is found, (0,0) stays reserved for the begin step, and out-of-bounds cells are still ignored. Separately, when the exit-span search finds no match it should report the origin span instead of "none".

Three paths take a cell and resolve it to a StepExitHost: committing or previewing a pending route, re-placing a step after FlowNode.DetachNode and Rebuild, and finding the target ModelStep after rebuilding from CreateRootNode. Each one runs the same guard, checking IsInBounds and rejecting (0,0), and then indexes this.cells, reading cell.Row and cell.Column every time. The cell value probably now gives its coordinates through X() and Y() methods instead of those properties, so each read has to switch over. I'll make the change in place at every site and not add a helper. The three guards are already duplicated, and folding them together is a separate refactor.

The risk is the mapping. IsInBounds keeps its (row, column) parameter order and this.cells stays indexed first by row, so X() has to go where Row was and Y() where Column was. That pairing feels backwards, since X usually means a column, so I should check the definitions of X() and Y() on the cell type before trusting it. A swap would still pass on diagonal cells and on the (0,0) check, then quietly send steps to the wrong host at any off-diagonal cell. The origin exclusion keeps the same "either coordinate is non-zero" meaning.

The exit-span search that ends in nested loops currently falls through to ExitSpan.None, and it should fall through to ExitSpan.Origin. Callers that compare the result against None probably need a look so a miss isn't mistaken for a real exit. Tests should place, move and look up a step on a grid with more rows than columns and assert the host found at a known off-diagonal cell. They should also cover that (0,0) and out-of-bounds cells are ignored, and that a search with no match returns Origin.